In the SQL query tree of the vault configuration check, users can delete queries under the "SQL-Queries" root but not the queries they saved themselves under User-Queries. They can only add to that list and never clean it up. The delete entry in the right-click menu should also be offered for User-Queries.

In the trvSQLQueries_NodeMouseClick handler, when a node has a parent, the code checks whether the parent's FullPath is exactly "SQL-Queries". That branch shows open, edit and delete. Every other node with a parent falls into the else branch, which hides open, edit, import and abfrageLöschenToolStripMenuItem. Below that, deeper nodes can still export to Excel. User queries are therefore never offered for deletion. The smallest fix is to set the delete item's visibility in that else branch to whether the parent's FullPath equals _dirUserQueries.Name. That covers only direct children of the user root. Grandchildren keep delete hidden, and open and edit stay hidden for user queries.

The delete handler probably assumes the file sits in the SQL-Queries folder, so it still needs a look to confirm it resolves the path from the User-Queries directory. I also update the comment. A test should right-click a user query and check that delete is visible, then right-click a deeper node and check that it is not. It should also confirm that deleting removes the right file. The Dialogs helper now takes answers through Answer, which probably lets such a test queue a confirmation reply.